The wrapper that calls the Dexterity script returning a string for an item and location can hand back null when the script never sets its result. Callers expect a string, as they get a value from the numeric wrappers. The wrapper should behave the same way.

Right now the wrapper builds a three-slot Argument array. Slot 0 is the result, and slots 1 and 2 are Item and LocationIn, because the script reads them by position. The result slot is made from _v3, which is a Field<string> cast from null. The existing comment even says that, unlike the numeric wrappers, a result the script never sets may come back null. So the cause is that no field is created for the result to be copied into.

My fix is to start _v3 as a new, free-standing Field<string>, so the script's result is copied into a real field. I am not going to null-check after the call. That would paper over the symptom and leave this wrapper different from the numeric ones. The comment changes to match. A test should call the script on a path that never assigns the result and check that a non-null string comes back. I should also look at whether the other string-returning wrappers have the same null start.